The main-unit (EV6) settings control still reads the SLU record through short, cryptic field names (kbd, aux, aux2, gpi0, gpi1, mzonegpi1/2, KBDS, c_ver) and reads the project type straight from a ProjMan field. The shared model is moving to descriptive member names and to accessor methods on ProjMan, and this control needs to follow so the project builds again. Nothing the user sees should change: the DAC/PAC picture rule, the equalizer-to-bus mapping, the contact-input handling, the copy logic and unsaved-change detection must all behave exactly as they do today.

This control touches the SLU record in several places. The setup code picks the unit picture from `Funzioni.ProjMan.project_info.projectType`. DAC projects get the EV6 image. PAC projects clear the image and hide `LayoutControlItem1`. `CopytSLU` copies the record field by field and clones the `slot` and `KBDS` hashtables. `saveState` writes the three equalizer positions into `aux`, `aux2` and `kbd`, and writes the two contact-input editors into `gpi0` and `gpi1` through `saveGPI`. The input-building code passes `gpi0` and `gpi1` to `SettingSingleInput.Setup`. The block that builds a temporary SLU repeats the `saveState` mapping so it can compare against the stored record.

The need comes from the model side. `SluRecord` is renaming its members to descriptive names: `KeyboardAudio`, `AuxAudio`, `SecondAuxAudio`, `ContactInput1`, `ContactInput2`, `MultiZoneContactInput1`, `MultiZoneContactInput2`, `Keyboards` and `CountryVersion`. ProjMan now exposes `get_project_info()` in place of the bare field. Once those changes land, every reference here fails to compile, so this file has to be brought in line.

I treat this as a pure rename and leave behaviour alone. There is another route: keep the old names as alias properties on `SluRecord` and leave this control as it is. I'd rather not. Two names for the same bus or input make the equalizer mapping harder to read, and `SluHelper`'s comparison, `ZacControl` and `compilerSYSTEM` are already moving to the new names, so the codebase would end up half-renamed. I also leave the unchanged fields (`hasBCK`, `mmsg_zone1`/`mmsg_zone2`, `slu_loop_id`, `xPOS`/`yPOS` and the rest) exactly as they are.

The correspondence is easy to get wrong, so I check it carefully. Equalizer position 0 goes to `AuxAudio`, 1 to `SecondAuxAudio` and 2 to `KeyboardAudio`, both in `saveState` and in the temporary-SLU block. If those two disagree, the unsaved-changes check breaks. `gpi0` becomes `ContactInput1` and must stay paired with layout item 0, `saveGPI(0)` and the editor named "controlInput_1". `gpi1` becomes `ContactInput2`, paired with item 1 and "controlInput_2". In `CopytSLU`, the branch that tests `exPack.name IsNot Nothing` has to use the same renamed input on both the test and the copy. Otherwise one input could be copied from the wrong source. The `slot` and `Keyboards` hashtables still need to be cloned rather than shared.

Beyond this file, I still need a sweep for any other readers of the old SLU member names and of `project_info`. In particular I need to find out whether `SluRecord` is persisted by member name, for example through XML or binary serialization. If it is, existing project files could stop loading unless the stored names are mapped. I haven't confirmed that yet, and it needs a look before the rename is final.

Tests should pin down the following. A record copied with `CopytSLU` compares equal to its source under `SluHelper`'s equality check, and the cloned hashtables are independent objects. Given equalizer values at positions 0 to 2, `saveState` stores them in the aux, second-aux and keyboard buses respectively. The temporary-SLU path gives the same values, so an untouched form reports no unsaved changes. DAC projects show the image, PAC projects hide the layout item, and other project types leave the picture empty.